The world-scene code that sets up army stations registers its "pop" handlers on melee, remote land and remote boat points using the bare number 1001. The same number also appears as an unrelated effect-death event elsewhere in the world scene, so a reader cannot tell which event is meant. That makes the code easy to break when ids change. The registrations should refer to the army point's pop event by a clear, shared name, and behaviour should stay the same.

Right now this method sorts candidate points into meleePoints, remoteBoatPoints and remotePoints, based on the layer type under each point. Every kept point gets a listener for event 1001: OnPopMeleeArmyPointHandler for melee points, OnPopRemoteBoatPointHandler for lake, river or null tiles, and OnPopRemoteArmyPointHandler for land. The literal shows up in four places. Nothing in it says that it is the army point's pop event. The world map effects also use 1001 for their dead event, so the number alone is ambiguous.

I want the id to belong to the army point type, which raises the event, so that the sender and these listeners share one definition. A private constant in this class would be simpler, but it would still leave the dispatching side holding its own copy of the number. The related work elsewhere follows a similar idea: pool-complete and effect-dead ids move onto the types that own them, while the march-path ids move into DispatchEventDefine. The named value has to equal what the point actually dispatches. Otherwise all three handlers go silent, the points never report popping, and nothing fails loudly. I still need to check the dispatch site in the army point code, and make sure that site uses the same name.

I also need to check for any matching RemoveEventListener calls on these points that still use 1001. A mismatch there would leave handlers attached after the change. A test should pop one point of each kind and confirm that the right handler runs once. Remote points on None layers are skipped and get no listener, and that should stay true.